The presign helpers in the transfers client (download presign, multipart upload init/part/complete/abort, and file size lookup) block on fetching the HTTP client inside async methods. This can stall or deadlock under Unity's synchronization context. They also ignore the HTTP status of the service response: a 4xx/5xx error body gets fed to the JSON deserializer, and callers end up with a half-empty result or a confusing parse error instead of a clear failure. These methods should stay fully asynchronous and should fail visibly when the service returns an error status.

Each of these methods is declared async, yet the first thing it does is call GetClient().Result. That blocks the calling thread until the client task finishes. In Unity the continuation often needs the main-thread synchronization context, so if GetClient awaits anything internally, blocking on it from the main thread can deadlock. Even when it doesn't deadlock, it holds a thread for no reason. Because the enclosing methods are already async, the natural fix is simply to await GetClient(). There is no signature change and no ripple to callers.

The second issue is that after GetAsync the code reads the body and hands it straight to JsonConvert.DeserializeObject, never looking at the status code. When the presign service rejects a key or an upload id, the error payload is parsed as PresignDetails or FileDetails. Depending on its shape, that produces either an exception that hides the real cause or an object with null or zero fields. GetSize is especially bad here because a default contentLength of 0 looks like a legitimate answer. I'll call response.EnsureSuccessStatusCode() before reading the content. It throws HttpRequestException carrying the status, which is clearer than a hand-rolled check. I could instead read the body and build a richer exception with the server's message. That would help diagnosis, but it means deciding on a custom exception type, and a consistent standard failure across all six methods is enough for now.

Callers now see an exception where they used to get a garbage object. Anything upstream that relied on a null result as a failure signal, such as upload orchestration that decides to abort, probably needs a look to make sure it catches HttpRequestException and still calls PresignedUploadAbort where appropriate. The comment about keys needing to be valid path segments stays true. I'm not adding escaping here.

Tests should use a stub HttpMessageHandler. For a non-success status, each method should throw rather than return a deserialized object, and GetSize in particular must not return 0. For a success response, the parsed PresignDetails and contentLength should come back unchanged. A test that runs a method under a single-threaded synchronization context would also pin down that it no longer blocks on the client task.